The hidden-point distance/distance survey screen hands a point code to the GIS data editor and reads the chosen code back when the editor closes. These two ends need to use the same intent extra key that the editor itself reads and writes, or the code is lost and the point is saved with an empty GIS code. Several sibling survey dialogs have the same kind of mismatch. The screen should pass the code through the editor correctly, build cleanly, and keep its present intersection behaviour.

When the user edits GIS data, the screen opens XPAD.GIS.dlgEditGISData. It puts pointCode into the intent under dlgEditGISData.SELECTED_GISCODE, along with buttonEditGISdata set to true and USE_PAD set to false. In OnActivityResult, for requestEditGISDataResultCode, it reads the same key, falls back to "" and calls SaveAndSendData. The key probably no longer matches what the editor uses, which looks like PARAM_CODES. So the editor likely never sees the incoming code, and the returned value comes back null and turns into an empty string. I will switch both the put and the get to PARAM_CODES so the round trip uses one key. That is better than keeping a private alias, which could drift again.

Other dialogs in this namespace, such as dlgLineWork and dlgLineWorkSaveTemplate, are being moved onto the real constants of the activities they call. They are also becoming partial. I am making HiddenPointsDistDist partial too, probably so that more members can sit in another file, and I need to check what goes there.

The call Common.Swap<XYZPoint> on IntersectionA and IntersectionB can drop its explicit type argument. It is probably inferred from the ref fields, so the swap still happens only when dist > 0.0. A test should check that a code passed to the editor comes back unchanged into SaveAndSendData, and that a null result still becomes "". It should also check that the intersection order is the same as before.